Local variables holding data-access handler objects go by cryptic, inconsistent names across the UI code. In the account management code, a UserHandler is called uSql, which wrongly suggests raw SQL. Elsewhere the same kind of object is userH, LH or SH. Anyone reading or maintaining these screens has to decode each abbreviation and may be misled about what the object is. I want these locals to have clear, descriptive names that say which handler they hold, and to be consistent from one file to the next. The behaviour of every screen must stay exactly the same.

In this file, every method that touches user data creates its own UserHandler and stores it in a local named uSql. That covers the password change, AddAccount, prepareUserList and the delete confirmation. Each method uses that local for one or two calls: GetUserByName, UpdateUser, AddUser, GetAllUser or DeleteUser. The name uSql is the problem. It reads like an SQL string or connection, not a handler object. The sibling files have the same problem with userH, LH for a LogHandler and SH for the SIPHandler singleton.

I'll rename each local to the handler type in lower camel case: userHandler, logHandler, sipHandler. That is the obvious convention and reads the same in every file. I could pull the UserHandler into a single field shared across this window. That would cut the repeated construction, but it changes object lifetime and maybe connection behaviour, and I haven't checked whether UserHandler holds state. Each method keeps its own new UserHandler() exactly as now. This is a naming change only.

There are few edge cases. I must rename every use inside a method, including the `== true` comparison on DeleteUser and the AddUser condition, so nothing still refers to the old name. I also need to check that no new name shadows a field or parameter. The UserHandler type is the same in each case, and no method already has another local named userHandler. The permissions file and the logging and discovery code get the same renames in the same pass. No test should see any difference. The project should build cleanly, and the add, delete and modify-password flows should behave exactly as before.